In this print class, the branch-office pages of the form print the wrong address, apparently the head office's location, instead of each branch's own location. They should print the branch's own address, consistent with the other print classes, so the printed return is correct.

The class declares a DenshiJyoho enum whose only member, 電子申告対象, is 1. That value is probably what gets passed for the CKYOTU_T_11_1_1 item when the form is printed. For that item, 0 means a branch page prints its own location. The other print classes already pass 0, and this one passes 1, so its branch pages don't show their own address. The simplest fix is to give the member the value 0. That way every place that uses 電子申告対象 picks up the new value without further edits. I'll add a comment tying the value to CKYOTU_T_11_1_1, since the member name no longer describes what the number does.

I still need to check every use of DenshiJyoho in this class. If anything relies on the value being 1 to mean electronic filing, it will quietly change behaviour, and I want to be sure it's only fed to this print item. Ideally a test prints a return that has at least one branch and confirms each branch page shows that branch's own location. It should also confirm the head-office page still shows the head office's address.